The RuneStageUp test opens the rune stage window and presses upgrade. It never checks that the window actually displays the stage's rune and its gold cost before the upgrade. A regression that hides either element would go unnoticed. The test should fail whenever the rune item or the gold cost is not visible once the window is shown.

RuneStageUp presses btnSkillSelect on the rune view and ticks until GUIWndRuneStage's isShow is true. It then presses btnUpgrade, waits for the second hero's RundStage to reach 1, and asserts its RuneInfoList is empty. Nothing in between looks at the window's content. So the test passes even if the rune display or the gold condition is broken, as long as the upgrade request still goes out.

I'll add one assertion after the window shows and before the upgrade press. It checks that stage.wnd.runeActiveItemMono and stage.wnd.condGold both have activeInHierarchy true. I'm using activeInHierarchy rather than activeSelf because a child can be active on its own while a parent is hidden, and that would not be visible to a player. Both checks go in a single Assert.True joined with &&, which is terse but hides which element failed. The header comment should also say the window shows the stage's rune and its gold cost. No production code changes.